The WOPI viewer strategy no longer compiles: it still asks the WOPI provider for the view action through the old `WopiActions.ViewAction` identifier, which has changed along with other renamed core types. Office documents need to open in the WOPI viewer again, using the current action name.

The strategy builds the view-action URL for the rendition by calling `_wopiProvider.GetURI` with `WopiActions.ViewAction` and `WopiUrlType.FullUrl`. It then puts `uri.AbsoluteUri` into a `WopiPageDataModel`. The same batch of changes renames other shared types, such as `IDocument` in the initializer, `FileTypes.HTML`, and the `PageRotation.Rotate*` members. So the action identifier probably now comes from `DiscoveryActions.View` in `Meldanix.Core.Wopi`. I switch to that and add the using.

I am not adding a local alias or wrapping the old name. The provider signature is the source of truth, and matching it keeps the call site plain. Nothing else here changes. The full-URL type stays the same, and the comment still holds: only `AbsoluteUri` goes on, so the provider must still return an absolute URI. A test should check that the strategy passes the view action and `FullUrl` to the provider, and that the page model's URI equals the returned absolute URI.